The live view on/off settings dialog in the camera settings no longer builds: its designer code creates its return, use-live-view and no-live-view buttons as `EOSUtility.View.CameraSetting.CameraSettingTextBox`. The project is moving these types into the top-level `EOSUtility` namespace, and the dialog has to keep compiling and showing those three buttons.

The designer's InitializeComponent creates btnReturn, btnUseLiveView and btnNoUseLiveView with the fully qualified name `EOSUtility.View.CameraSetting.CameraSettingTextBox`. The project is flattening its types into the plain `EOSUtility` namespace: new OLC classes and enums are declared there directly, and `using EOSUtility.Model` and `using EOSUtility.Controller` lines are being dropped elsewhere. Once CameraSettingTextBox lives in `EOSUtility`, the old qualified name no longer resolves. Adding a using directive would not help, because the name is written out in full. So I change the three constructions to `EOSUtility.CameraSettingTextBox`, which is also the form the designer writes when it regenerates this code.

The form itself stays in `EOSUtility.View.CameraSetting`, and the new name resolves from inside it. I still need to update the matching field declarations lower in this designer file, and any other designer files that spell the old name. I also need to confirm that no declaration of the type is left under the old namespace. The check is a clean build. The dialog should then open and show all three buttons working as before.